Several method and field names across the game's scripts are misspelled. The player's right-border setter reads "Targrt" instead of "Target", which makes it inconsistent with its left-border sibling. The sound manager's hurdle-collision method says "hurdel" and uses lowercase where camel case is expected. The button script has "Orignal". The camera-attached object's position field is "Stoer". These typos make the code harder to search, read and extend, and they invite new callers to copy the wrong spelling. I'd like them corrected consistently everywhere they are used, with no change in gameplay behaviour.

The touch manager drives all lane movement through Player_Script.instance. In every branch except the nested else paths it sets four targets: left object, right object, left border and right border. Three of these setters are named correctly. The right-border one is called setRightBorderTargrtPosition. It appears in the three direct branches (left touch, right touch, main pose) and in the nested swipe-style branches further down. In those nested branches the else paths reset the borders to their original positions. Behaviour is fine. The name is simply wrong, and it sits right beside setLeftBorderTargetPosition, so anyone grepping for "BorderTarget" misses half the calls.

The cause is a typo in the declaration in Player_Script, which every caller had to copy. The fix is to rename the declaration to setRightBorderTargetPosition. The body stays the same and still assigns rightBorderPosition. Then I update every call site in the touch manager to match. I'm choosing a plain rename over keeping the old name as an obsolete forwarding wrapper. These are internal MonoBehaviour methods invoked only from our own scripts, so a wrapper would just keep the typo alive. C# will refuse to compile if I miss a call site, so the compiler acts as the checklist.

I'm doing the other misspellings in the same pass so the cleanup is coherent. In SoundManager, playhurdelCollisionSound becomes playHurdleCollisionSound, and Hurdle_Script's collision handler calls the new name just before its delayed game-over Invoke. In ButtonScript, setOrignalScale becomes restoreOriginalScale, which describes what it does: reset transform.localScale to originalScale. Both callers change with it, the mouse-up path guarded by isClickedAllowed and OnMouseExit. In CameraAttachedObjectScript the private field positionStoer becomes positionStore. That one is local to the class, so only Start and Update touch it.

The edge case that worries me is anything that binds by string instead of by symbol. Inspector-wired UnityEvents, SendMessage, Invoke or animation events that name a method as text would silently break after a rename rather than fail to compile. I still need to search scenes, prefabs and the rest of the code for the old strings. That includes "setRightBorderTargrtPosition", "playhurdelCollisionSound" and "setOrignalScale". The Invoke("loadGameOverScene", ...) in Hurdle_Script is string-based, but that name isn't changing. positionStoer isn't public, so it probably isn't serialized. Still, I should check it carries no serialization attribute, because a renamed serialized field would lose its inspector value without a FormerlySerializedAs.

Nothing else should change. Argument values passed to the setter are identical in every branch: rightBorderLeftPosition, rightBorderRightPosition and rightBorderOriginalPosition. Guard conditions and branch structure stay as they are. The sound method's PlayerPrefs "isSoundOn" check and its PlayOneShot comment are untouched.

For verification, a clean compile proves every symbol reference was updated. Beyond that, a play-mode test should pin down behaviour. After a left touch, right touch and return to main pose, Player_Script's right-border target should equal the corresponding rightBorder position. A hurdle collision should still set isGameOver and play the collision sound when sound is enabled. Releasing or exiting a pressed button should restore its original scale. The camera-attached object should keep following only the camera's Y.